A single mirror axis estimates how far the beam should move after a motor step. It gets a different answer depending on whether the step is observed from the motor or issued by the axis itself: the two disagree by a factor of four. That skews the check for whether a recent move was noticed. The axis's position-over-time series is also never filled, so there is nothing to plot. The positioner cannot be built directly by the stage controller or by tests. One flag in the feedback loop is named for the opposite of what it holds.

Right now `RecentMovementIndication` is set in two places. When the positioner moves the motor itself, it divides the step by 2 and then by `PID.Settings.PGain`. When `WatchMotorMoving` sees a move on the motor's observable, it multiplies the step by 2 before dividing by `PGain`. The comments even say so: one path divides where the other multiplies. A step of 0.05 with PGain 0.1 comes out as 1 from the observable but as 0.25 from the direct formula. The value feeds the check for whether a recent movement caused a noticeable change in measured position. So a move seen through the observable makes the loop expect four times too much beam motion.

The fix follows from what a calibrated PGain means. It is half the motor units per beam unit, so the beam movement a step causes is the step divided by 2 and by PGain. The direct path already computes exactly that, so I make the observed path match it rather than the other way round. The calibrator tests depend on this convention: a mirror gain of 2 yields a PGain of 0.25, which is 1 / 2 / 2. The sign still flips when `Invert` is set, in both paths. I rewrite both comments to state the shared scale instead of the mismatch.

`PositionSeries` is a getter-only property with no initializer, and nothing on the sample path writes to it. I still need to check the constructor, but it is probably left null. I give it an initializer with `FifoCapacity` 1000 so it keeps only the newest samples and cannot grow without bound. I append to it on every sample, next to the `MotorNotMovedForSamplesCount` increment and before the actual-position read. That way a sample whose motor read fails with a communication error still shows up on the plot. The timestamp is `DateTime.Now`, since the series is for display. I also document the property.

In the feedback branch, the local `isMotorMoving` holds `!Motor.IsMotorMoving()`, so it is true when the motor is idle. A long comment warns about this. I rename it `isMotorStatic` and cut the comment to the one non-obvious point: if the query throws, the flag stays false and that sample makes no correction. The behaviour itself stays the same.

The constructor goes from protected to public, because the stage controller and the new tests build positioners directly. I need to confirm the existing subclasses still compile. The `System.Windows` and `System.Windows.Threading` usings look unused, so I drop them, after checking that nothing in the file still needs a dispatcher. A test should pin a few things. A motor step of 0.05 with PGain 0.1 gives an indication of 0.25 through the observable and the same through the direct move, negated under `Invert`. `PositionSeries` gains one point per sample and holds no more than 1000.